The non-life claim intimation form mangles plan and member names that contain angle brackets, such as "Health Shield <Individual>" or "Arjun Mehta <Minor>". The page reads them as markup, so the text is dropped or the layout breaks. The form should display these names exactly as entered.

The claim intimation activity fills policyDetailsModel straight from CommonValues and the lookup results. That covers Plan from NLClaimPolicyName, EmailID, NLCLaimPolicyNo, the member list copied as-is from LookUpNLMemberResult, TPAEmail from the split lookup ID, and probably the TPA details list. The model is then rendered as HTML in the WebView. A name holding "<" or ">" is parsed as a tag instead of shown as text. The fix is to HTML-encode each display string when it goes into the model. For members I project new PolicyBasicInfo objects with an encoded MemberName and leave MemberID untouched. That way the shared LookUpNLMemberResult stays raw for other screens, and the IDs the form posts back stay unchanged.

I'd rather not encode in CommonValues or in the lookup code. Other consumers may expect raw text there, and encoding twice would show "&lt;". The test should rename member 273233 inside Store.Locked and open the form through claimintemate with a bracketed plan name. It should then assert that the rendered page text holds the plan name before and the member name after the "--- Select Claimant ---" option, both literally. The test must restore the original name in a finally block so other tests aren't affected.